The point dialog on the map misbehaves in several ways. Discarding an existing point removes it from the editor's point list, when only a temporary point should be dropped. When nothing is left to zoom to after discarding, the dialog never closes. Staking out an edited point can start before the pending save has finished. The save button's visibility does not follow the point type. The gallery button colour is updated off the UI thread. The dialog should close reliably, keep existing points, save before staking out, and make all UI changes on the main thread.

The cancel handler's comment says the temporary point can be deleted from the list. Yet it calls PointEditorManager.Instanz.RemovePoint(DatenbankPunkt.ID) for every point, including one already stored. I want to guard that call with the existing istAltPunkt() check, so an existing point stays in the manager and only a fresh temporary point is removed. I still need to confirm that istAltPunkt() really separates stored points from temporary ones. The dialog result is still set to false either way, so the popup closes as before.

In the discard path, the code redraws the map, takes the last graphic object with LastOrDefault(), and sets the dialog result only inside the zoom branch. Its own comment says the result is set only when such an object exists. So if the project has no graphic objects left, Popup.SetDialogResult is never called and the caller waiting on the popup stays stuck. The fix is an else branch that sets the result to false at once, and the comment should describe the new behaviour.

The stake-out handler saves a dirty EditPunkt by calling BtnSpeichern_Clicked(sender, e). That handler starts a JoinableTask and discards it, so BerechnungsschrittAbsteckenAsync can run against data that is not yet written. I'll move the body into a method that returns the JoinableTask from ConstGP.JoinableTaskFactory.RunAsync. The button handler keeps its fire-and-forget call, and the stake-out path awaits the same method. I prefer this to making the event handler async void, because one shared method lets the button and the stake-out path use the same save logic while only the stake-out path waits. The TraceStart log still uses nameof(BtnSpeichern_Clicked), which is acceptable since it is the same operation. One thing to check is that the save body also closes the dialog. If it does, the stake-out now runs after the popup is closed, and that ordering must still work.

For visibility, the branch that shows btnBearbeiten should also show btnSpeichern. The other branch hides edit, gallery and stake-out, and it should hide save too. Otherwise the save button keeps whatever state it had last, which depends on which point the dialog showed before.

For the gallery colour, the blob count uses ContinueWith with TaskScheduler.Current inside a joinable task. That scheduler is not guaranteed to be the UI thread, so setting btnGallerie.BackgroundColor there can touch a view from a background thread. Wrapping each assignment in Device.BeginInvokeOnMainThread fixes this without changing how the count is fetched. Switching to the main thread inside the JTF delegate would also work, but it changes more structure than needed. I'll update the comment to say the continuation can run anywhere and the colour change is posted to the main thread.

Tests should cover these cases. Cancelling on an existing point leaves it in PointEditorManager, while cancelling on a temporary point removes it. Discarding with an empty GrafikObjekte list completes the dialog with false. Staking out a dirty point calls BerechnungsschrittAbsteckenAsync only after the save has finished. The save button is visible in the edit branch and hidden in the other branch. The gallery colour is set on the main thread for both a zero and a non-zero blob count.